Typing an out-of-range wind direction into the grid shows "Invalid value. Must be 0..15". The check, and the reset to 0, then act on whichever table row has the same index, not on the row that was edited, because the grid is sorted by date. The wrong record gets corrupted. Only the edited row should be checked and reset.

When cell column 4 is edited, the handler reads this.history.Rows[e.RowIndex][4], checks it against 0..15, and on failure writes 0 to this.history.Rows[e.RowIndex][4]. But e.RowIndex is a position in the grid, and the grid shows a sorted and maybe filtered view of the table. Since the file's load order is not date order, grid row 2 can be table row 3. So the check reads the wrong record, and the reset writes to the wrong one.

I take the row through the grid instead. I get this.grid.Rows[e.RowIndex].DataBoundItem, cast it to DataRowView, and use its Row both for the check and for the reset. I use this rather than working out a mapping through the view's sort, because it follows any sort or filter. A test should edit a grid row whose index differs from its table index and set it to an out-of-range value. It should assert that the message appears, that only that DataRow becomes 0, and that a valid value shows no message. Other handlers that index history by e.RowIndex probably need the same look.